A newly created wclBluetoothServices is not usable: nothing allocates its native list, so it behaves as if already disposed. Disposing it also frees no native memory. It should be usable from construction and release its list and items once on disposal.

Right now wclBluetoothServices has no constructor, so m_pServices starts as a null pointer. Add and the other members work through that pointer, so on a fresh instance they probably fail or throw ObjectDisposedException. The public Dispose under the IDisposable region probably forwards to a Dispose(bool) that does not exist yet. I am giving the class a public constructor that allocates a CwclBluetoothServices of the struct's size through Module1.@new. I am also adding a private Dispose(bool) that does three things when the pointer is non-null: it empties the list with the class's own Clear, frees the block with Module1.delete, and nulls the pointer. Calling Clear first should release the contained services before the list memory goes. The same pattern is being applied to the devices and serial lists, and to the radios list, though that one is emptied with Module1.axe rather than its own Clear.

The null check makes a second Dispose a no-op. The Disposing flag goes unused, and since the class is sealed and has no finalizer, that is fine. I still need to confirm that Clear in this class does not itself throw when it meets a null pointer, because that would break the ordering. A test should check that a new instance accepts Add and counts correctly. It should also check that Dispose can be called twice, and that members used afterwards report the object as disposed.